The shooting code names the spawned projectile `tmpBullet`. That suggests a throwaway value, but the object lives on: a tween moves it, and its completion callback receives it. The local should be named for what it is, in line with the similar cleanup of other minigames, so the code is easier to read.

In HousePaintShooter, once the gun's water child index is set, the code instantiates `bulletPrefab` at the start position for the current `gunDirection`. It stores the result in a local called `tmpBullet`. That object is then used to compute the travel time with `timeCalc.calcTime`, moved with DOMove, and captured by the lambda that calls `BulletHitHouse` on completion. So it is not temporary at all. The "tmp" prefix misleads whoever reads the callback later. The other minigames are getting the same treatment (`tempWheel`, `temp`, `tmp` become descriptive names), so I'm renaming this one to `bullet`.

This is a pure rename within one method scope, so nothing outside changes. I only need to update every use, including the one captured in the closure, and make sure `bullet` doesn't shadow a field or an outer local. That still needs a quick check. Behaviour is identical, so existing play tests should pass unchanged.